The tournament code carries misspelled public names, such as set_intialize, qualifed_team, caluculate_ultimate_winner and point_winnner, which make the API awkward to find and read. Correct the spelling everywhere, including callers and tests, so that everything still compiles and behaves the same.

Tournament_round_manager exposes set_intialize(qualifed_team, ...). Tournament_Manager.Set_all_tournaments calls it, and so do the SimulationTests, which loop building a round with two teams and simulating it. The round code also calls caluculate_ultimate_winner, assigns point_winnner on Match_manager, and uses a local named awgaySum. I am renaming all of these to their correct spellings. This is a pure rename with no change to logic: pairing, the leg-2 point sums and overtime all stay as they are. I am choosing a straight rename over keeping the old names as forwarding aliases. Aliases would keep the typos alive, and all the callers are in the project anyway.

Match_manager has to change too, for calculate_ultimate_winner and point_winner. Any other references to those members, such as UI or scene scripts, still need a search. In the tests only the two call sites change. The existing assertions, such as the winner being the same as leg2.ultimate_winner, should pass unchanged, which confirms that behavior is preserved.